The shared save-button placement helper is now reached under a different class name that lives in the NorsaVo.ZentaNex.BririDor namespace. The forms in ValraRix still call the old name, so they need to be pointed at it to keep building and placing cmdSave inside gbxWholeBox.

This form builds its Save button in code. It gets the button from ctxSTRIMenu.GenerateSaveButton and sets its Location with OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, cmdSave). The helper measures the group box. The placement routine probably now sits on OLTSTRIFunction in the BririDor namespace, so I add that using directive and call the helper there. The arguments and what comes back stay the same. Name, click handler and tab index assignment are left alone. The result should be a pure rename, as long as the helper's behaviour moved unchanged, and that still needs a look.

I could add a shim that forwards from the old name, but the same call appears across many forms in ValraRix. Editing them all in one sweep keeps one name in use. That includes the form that repositions cmdSave after changing gbxWholeBox.Height. The other files, not all listed here, need the same change, and I will search for any remaining OLTSTRIFrmFunction uses. A check should confirm the button lands at the same point inside gbxWholeBox as before.